Adding a keychain item reports success even when the keychain file is never written. The save's outcome is ignored and exceptions are silently swallowed. The add should report failure when the write does not succeed, and the error should be logged so problems can be diagnosed.

Right now the keychain add path calls WriteText and then logs "_Keychain_ItemAdd:" and returns 0 no matter what happened. WriteText is void. It creates the directory, converts the text with TextUtils.StringToByteArray, and calls _keychainFile.Save. The result of Save is thrown away, and the catch block is empty. A failed save, or an exception during the conversion or the save, therefore looks exactly like success to the caller.

I'll make WriteText return a bool. On the normal path it returns whatever _keychainFile.Save returns, which I'm assuming is a bool and should confirm. In the catch I'll log through Dbg.Exception and return false. The add function will return 1 when the write fails, matching its existing nonzero-on-error style, and it won't emit the success warning in that case. Other callers of WriteText probably need a look for whether they should check the result too. Tests should cover three cases: Save returning false yields 1, Save throwing yields 1 and logs, and a successful save still yields 0.